The grid-filling code in the AssetManager user controls uses a cryptic local name, lvic, for the ListView item collection it builds. That is true both where rows come from a SqlDataReader and where they come from a data row. The abbreviation tells a reader nothing at a glance. It also clashes with the descriptive names used elsewhere in the project, where abbreviations such as plv, sgc and fld are being given full names too. The local should get a plain, descriptive name so the loading loops read clearly. Behaviour must not change: same rows, same text and names, same subitems, same order.

Both loading methods follow the same pattern. Each clears gridView and creates a ListView.ListViewItemCollection bound to gridView, held in a local called lvic. For each source row it reads the primary key into currentRowItemId and adds an item with that key. It then sets that item's Text and Name, indexing by rowCounter, and appends the gathered subItems array. Nothing is wrong with the logic. The problem is only that "lvic" is an opaque initialism. I want the collection named for what it holds, so "items" it is.

I am taking a pure local rename and leaving the code shape as it is. I could drop the wrapper collection and use gridView.Items directly. That would be more idiomatic, since the collection is only a view onto gridView. But it would touch two methods' structure in what is meant as a readability pass, so I leave it alone. One name clash needs checking. gridView.Items is a property reached through gridView, so a local called items does not shadow it. I still need to make sure neither method already has a field, parameter or other local named items. I keep the index-based access, items[rowCounter], because it depends on rowCounter staying in step with the adds. A rename must not touch that.

The other renames in this cleanup are separate and touch nothing here. They are the comparer's innerx/innery, the pick-list plv, and the presenter's sgc and fld. No tests should need changing because nothing observable changes. A sanity check is enough: load a grid from each source, reader and data rows, and confirm the item count, each item's Text and Name equal to the key, and the subitem values in column order are the same as before.